The client-side damage RPC handler in the plugin is hard to read. Its parameters carry unclear positional names, `__0` and `__1`, and the damage and kill handlers are passed to the hook helper wrapped in explicit delegate constructions. I want the handler's parameters to say what they are: the target behaviour and the RPC reader. I also want the hook setup to read plainly. Behaviour must stay exactly the same. Pure clients keep recording estimated damage from these RPCs, and the host keeps ignoring them.

Right now `OnEnemyDamageRpc` takes `(NetworkBehaviour __0, FastBufferReader __1)`. It returns early unless the target is an `EnemyPart` or `DynamicTrainingTarget`. It also returns if the target `IsServer` or is not `IsClient`. It logs once, reads `DamageData` and a `NetworkBehaviourReference` through `DamageRpcReader.Read`, and passes the result to `RecordEstimate`. The `DamageRpcHooks` constructor gets `OnEnemyDamageRpc` and `OnEnemyKillRpc`, each wrapped in `new Action<NetworkBehaviour, FastBufferReader>(...)`. Because that parameter type is explicit, a plain method group should convert to it implicitly, so the wrapping is noise.

I'll rename the parameters to `target` and `reader` and pass the method groups directly. The rename is only safe if nothing binds these handlers by parameter name. The handlers go into `DamageRpcHooks` as `Action` delegates, so they are probably invoked from that class's own patch rather than handed to Harmony as patch methods. In that case positional `__0`/`__1` names carry no meaning. I still need to check how `DamageRpcHooks` uses the delegates. If it takes `delegate.Method` and registers it with Harmony, renaming away from `__0`/`__1` would break argument injection. I also need to check that `DamageRpcHooks` has no constructor overload that would make the method-group call ambiguous. `OnEnemyKillRpc` probably uses the same naming and could be tidied the same way, but I'll leave it alone unless its names are equally unclear.

No logic changes. The type checks, the server/client guard and the `RecordEstimate` call all stay the same. The useful test is a pure client receiving a damage RPC on an `EnemyPart` target: the estimate should still be recorded with the resolved source. The host, where `IsServer` is true, should still skip it, and a kill RPC should still reach its handler. That confirms the delegates are wired and invoked as before.